In the highlight-hole placement code, the screen-space position of the highlighted item is held in a one-letter local named `s`. The name says nothing about what it holds, so the conversion from world to UI space is harder to follow. The local should have a descriptive name, with behaviour unchanged.

The method instantiates `_holePrefab` and finds the object tagged "HighLightRoot". It converts the item's world position to a screen point with `GamePlayScene.Instance.mainCamera.WorldToScreenPoint`, then passes that into `RectTransformUtility.ScreenPointToLocalPointInRectangle` to get `localpoint`. The intermediate is called `s`. Nearby, `localpoint` and `r` are also terse, but `s` is the one that hides a change of coordinate space, so it matters most here. I'm renaming it to `screenPoint`, which matches the API that produces it, and updating its single use.

This is part of a wider naming cleanup in the same namespace. Elsewhere, `b` becomes `blocked`, `m_bubbleComponent` becomes `bubble`, and the misleading `radiusX`/`radiusY` become `radius`/`width`. Only the declaration and the one argument change here. There are no edge cases, because the value and its flow stay the same. No new test is needed beyond the existing highlight behaviour compiling and running as before.